Test method names across the suite start with coded prefixes such as P1_, P3_, L4_ or L10_. These codes mean nothing in test runner output or in code reviews. Tests should be named only for the behaviour they check, so the names stay readable and stay right when the test lists change.

In this overlay plugin test class, each [Fact] method name starts with P1_, P2_ or P3_ before a descriptive name, for example P3_OverlaySessionMergesBothCamerasAndClearsOnClose. The descriptive part already says what the test checks, so the prefix only repeats some outside numbering. That numbering is uneven across the suite. L10_ is used twice in the interface types tests, and L3_, L4_ and L7_ each cover more than one Tiff test, so the codes don't even identify single tests. I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not renumbering, because that would keep the same upkeep problem.

Across the suite this is a rename and nothing else, so the test bodies, [Fact] and [InlineData] attributes, and assertions stay as they are. Some literals still hold the old codes, such as the "l3.tif" and "l4_{bits}_{channels}.tif" file names in the Tiff tests. Those are only temp-file names, so I'm leaving them. The other test classes, CameraSettings, InterfaceTypes, Settings, OverlaySaving and Tiff, get the same treatment. No new test is needed. I'll check that the suite still builds and that every test is still found under its new name. Any filters or docs that use the old names probably need a look too.